In the commit log, annotated tags never show up as decorations: a lightweight tag marks its commit, but a tag made with `git tag -a` does not. Separately, filtering file history by author only matches when the case is exact, so "test user" misses "Test User". Both should just work.

Where the log builds its ref decorations, each reference is resolved to its direct reference, and its `TargetIdentifier` is used as the commit sha. For a lightweight tag or a branch that is the commit. For an annotated tag it is the sha of the tag object, so the decoration is keyed to something that is never a log entry and quietly vanishes. I'll take the resolved `Target` object and peel it, looping while it is a `TagAnnotation`, because a tag can point at another tag. Then I use the resulting `Sha`, skipping the reference if that is null. That means the target object now gets loaded, which the old comment deliberately avoided, but peeling needs it.

For the author filter, git's `--author` is a case-sensitive regex. I'll add `--regexp-ignore-case`, plus `--fixed-strings` so names with regex metacharacters match literally. I should check whether either flag also changes how any other pattern in the same argument list is read. Tests should pin the annotated tag decorating `log[0]`, and a lowercase author filter on path history still returning "first".